When a workflow step is copied from another, both steps still share the same task objects. Editing a task through the copy silently changes the source step too. Copied steps should get independent task copies, so edits on one never leak into the other.

Right now the copy method clears WorkflowActionTasks and then calls AddRange with source.WorkflowActionTasks. The lists are separate, so adding or removing entries stays local. The DataWorkflowActionTask instances themselves are shared, though, so changing a property of a task on the copy also changes it on the original step. The existing comment even says so.

I'll go through the source tasks, create a new DataWorkflowActionTask for each one, and fill it with CopyFrom. That reuses the copy logic the task type already has, so I don't have to rebuild it field by field here. A null entry stays null in the new list, which keeps the list's count and order. I need to check that CopyFrom on the task deep-copies its own reference fields, or the sharing just moves down one level. The guid dependency list is still copied with AddRange, and that is probably fine if it holds values rather than objects; worth a quick check. I'll update the comment to match. A test should copy a step, change a task on the copy, and assert the source task is unchanged. It should also check that null entries survive and that the order stays the same.